The new chat row component still checks chat channels against the old standalone `ChatType` constants (system, ranking, horn, camp). Other chat code already uses `ChatInfo.Type`. The row should use the same channel definitions so it compiles and classifies system, rank, horn and camp lines consistently with the rest of chat.

In `NewChatContentUI` there are two checks against `ChatType`. One makes system, ranking and horn lines use the other-player layout with the avatar hidden. The other switches a row with an equipment link to the system look unless it is camp chat. Elsewhere the chat code compares `chatTypeID` against `(int)ChatInfo.Type.*`: `ChatContentUI` now uses `Camp` instead of `LogicCamp`, and `HornTck` sends with `World`. `ChatInfo.Type` is also gaining `Rank = 16` and `Repute = 15`. So I map the old names to the new ones: `TYPESYSTEM` to `System`, `TYPENRNK` to `Rank`, `TYPEHORN` to `Horn`, `TYPECAMP` to `Camp`.

I could keep a separate `ChatType` enum alive. But two enums for one `chatTypeID` field invite drift. The integer values matter, because `chatTypeID` comes in as a raw int. I should check that `Horn`, `System` and `Camp` carry the values the server sends for those channels. I also need to confirm that 16 matches the ranking channel id. A test should feed rows of each of these types and check that the avatar is hidden. It should also check that an equipment link in camp chat keeps the player layout.